In the language panel setup loop, a local variable named `transform` hides the MonoBehaviour's own `transform` property. This makes the code confusing and invites mistakes where the panel's transform is meant but the item's is used. Locals should not shadow inherited Unity members, here or elsewhere.

Inside the loop over `objLanguageType`, the code stores each entry's transform in a local called `transform`. It then uses that local for the `FindChild` lookups of "Check", "Bg/CheckMarkBg" and "Bg/CheckMarkBg_1", and reads its `name` for `SetLanguageObjID`. The behaviour is correct, because the local wins over the inherited `Component.transform`. The trouble is that a reader, or a later edit, can easily confuse the two. The hall scene has the same pattern, where a `gameObject` local shadows the component's own `gameObject`, so I'll rename that one to `soundController` at the same time.

I'm going with a plain rename to `languageTrans` instead of dropping the local and calling `objLanguageType[i].transform` each time. The rename keeps the lookups short and the same in number. Every use inside the loop has to move to the new name, including the `.name` passed to `SetLanguageObjID`. If I miss one, it would quietly fall back to the panel's own transform, because that name still compiles. Nothing should change in behaviour. A check would confirm that each slot's check and background objects still resolve, and that the ID mapping still uses each language object's own name.